The test classes give no sign of which numbered requirement (J1, J2, …) each test checks. Nobody can trace a requirement to the test that covers it, or spot a requirement that has no test. Each test should name the requirement IDs it covers, so the coverage can be reviewed.

The output tests in this class cover writing the JPEG with its new size, DPI, both texts and the correction file, restoring two elements of every frame type from that file, checking name, file type and write permission in the output dialog, and correcting only the first of two elements. Right now none of them says which requirement it checks. To see the mapping, a reader has to work it out from the long method names. I'm putting a short comment above each Fact with its IDs. The broad first test gets J7 to J10, the correction-file test J10, the dialog test J9 and the single-correction test J8. The other test classes get the same treatment, and one test can carry several IDs.

I'm using comments and not xUnit Trait attributes. That keeps the test behaviour and the runner's filtering exactly as they are, and it costs nothing. Traits would only be worth it if we wanted to filter runs by requirement. No code changes, so the thing to check is that the build and every test still pass unchanged, and that every requirement ID across the test classes shows up at least once.